The fixer emitter's Emitter method positions each spawned fixer with a long run of temporary variables and repeated read-modify-write steps. These are hard to read and hide a simple intent: copy the emitter's x and z, keep the prefab's y. Behaviour must stay the same.

Right now Emitter instantiates the fixer prefab and then sets its position in two separate passes. It stores the emitter's x in spawnX, reads the instance position into pos, assigns x through a chained assignment into an unused assignedX, and writes pos back. Then it repeats the whole thing for z with spawnZ and assignedZ. The variables are never used again, so they only add noise. Writing the position back twice also does nothing, because the only read in between just gets back what the first write set.

I'll read instance.transform.position once, overwrite x and z from transform.position, and assign it back once. That keeps y as the prefab had it, which the comment says is required. Assigning transform.position directly would overwrite y, so that option is out. The StartCoroutine(Start()) call stays as it is. A check should confirm that a spawned fixer gets the emitter's x and z and keeps the prefab's y.